Each time a diagnosis domain settings view is created, its validation rule is registered again. After several views exist, one validation runs the check several times, and old views are probably held in memory by the event. The rule should run once per validation.

The DiagnosisDomainSettingsView constructor adds DiagnosisDomainSettingsViewInstance_Validating to DiagnosisDomainSettingsViewInstance.Validating. That event looks shared across instances rather than owned by each view. So every new view adds one more delegate that is bound to that view. One validation then fires the check, including the IsDomainSpecificationDiagActiv branch, once per view ever built. Each delegate also probably keeps its view reachable. The handler reads what it needs from e.EntityView, not from the view that subscribed. I still need to read the rest of its body to confirm it never uses this.

If the handler does not depend on its own instance, I can make it static. A static handler is the same delegate every time. Removing it and then adding it again in the constructor keeps exactly one subscription, however many views are built. I prefer this to moving the subscription into a static constructor because it leaves the construction path as it is. A test should build several views, raise Validating once, and check the handler runs only once. It should also check that discarded views can be garbage collected.